Several test classes read the game model straight from the test thread while the model thread is ticking. Examples are scanning cells for the tank, asking pathfinding for a route, and listing objects before and after a save and load. These reads can race with the simulation and make tests flaky. Placing a tank is also written out again in each class, with slightly different waits. Model reads in these tests should happen between ticks, the way the game's windows read. Placing an object should be one shared step that waits until the object exists and then hands it back.

Today `ModelTests` has its own `BuyTank`. It drives `PlaceTool` through over, down and up on a coord, waits up to 300 frames for `GetObjectsBySpecId("tank_2_2").Count == 1`, and returns the single tank. `VisualTests` and `MenuTests` repeat the same sequence inline, and `SandboxJobTests` has its own `Place`. Only `SandboxJobTests` reads the model safely, through a private `Read` that hands a function to `ModelThread.Do` and spins until it has run. The other tests touch `model.objects`, `GetImmobileObjectAtCoord` and `pathfinding.GetPathBetween` straight from the test thread while the model thread may be halfway through a tick. That is the likely source of flakiness, and there may also be plain data races on collections.

My plan is to move `Read` and `Place` into `TestGame` as public helpers. Then every test reads the model on the model thread and places objects the same way. I prefer lifting the existing `Read` over adding locks or pausing the simulation. It already matches how the game's windows read, and it needs no change to game code.

`Place` should return the object that was placed, because `ModelTests` and `VisualTests` need it. The old check was `Count == 1`, which breaks as soon as a test places a second object of the same spec. `StockTank` does exactly that with clownfish. So `Place` will first read the count for that spec, then click with the existing `Use`, then wait up to 300 frames for an object past that count. It picks that object with `Skip(before).FirstOrDefault()`. This assumes new objects are appended to the end of the per-spec list, which I should check in the model. The failure message names the spec. Every read inside the wait also goes through `Read`.

In `ModelTests`, the cell scan that builds the blocked set goes inside one `Read`. So does the path query and the before and after object lists around the save and load. `SaveFromRenderThread` stays as it is, since it is already meant for the render thread. `SandboxJobTests` switches to `TestGame.Read` and `TestGame.Place`, and its private copies go. `MenuTests` uses `Place` for the tank and the filter, and wraps its level-load condition and its final assertion in `Read`. `VisualTests` uses `Place` too. Its later `tank.GetVisualObject()` check runs on the render side, so I leave it alone. The `Read` inside the load condition reads `ModelThread.model` again inside the lambda, so it sees the newly loaded model. Any other tests that place objects may want the same treatment, and I still need to look through them.

The existing tests cover this well. The path test should still find a route around a non-empty blocked set. The save test should still get equal object lists. The menu test should still open a tank's window after placing a tank and a filter on the same cell. `StockTank` placing several clownfish one after another is the case that proves `Place` waits for each new object and not only the first.